The product EAN page code-behind reads like generator output rather than hand-maintained code. Every type is spelled out in full, some with a global:: prefix, conditions carry redundant parentheses, and a pragma at the top silences the missing-XML-comment warning for the whole file. The sibling page code-behinds, the products navigation page and the products overview page, have the same problem. I want these files in normal, readable C# with short type names and plain expressions, so they are easier to review and edit. Runtime behaviour must stay exactly the same.

ProductEanPage is a ContentPage that implements Xamvvm's IBasePage for ProductDetailViewModel. In OnAppearing it casts BindingContext to ProductDetailViewModel and returns if the result is null. Otherwise it starts CreateEan on a Task.Run and discards the task. CreateEan builds a ZXing barcode from the product's Ean. It then wraps the bitmap in an ImageSource.FromStream that compresses to PNG into a MemoryStream and seeks back to the start. None of that logic is wrong for this task. The problem is the spelling: global::Xamarin.Forms.Xaml.XamlCompilationAttribute, System.Threading.Tasks.Task, System.IO.MemoryStream, doubled parentheses around the null check, and the blanket #pragma warning disable 1591.

I am adding using directives for System.IO, System.Threading.Tasks, Fenriro.App.ViewModels and Xamvvm, plus one for the Api namespace, and then shortening the names in the code. The Api namespace is cased FenriRo.App.Api, unlike the Fenriro root, and the using has to match that casing exactly because C# is case-sensitive. I am keeping the usings inside the namespace block, where the file already had its Xamarin.Forms ones. I am leaving the ZXing.Mobile and Android.Graphics references qualified for now. Dropping the pragma means any public member without an XML doc comment may start raising warning 1591, so I need to check the build output afterwards.

The same treatment applies to ProductsNavigationPage and ProductsOverviewPage. In ProductsNavigationPage, the static Xamvvm.XamvvmExtensions.LogError(this, …) call becomes the extension form this.LogError, which works once Xamvvm is imported. In ProductsOverviewPage, the Enumerable calls become the LINQ method syntax via System.Linq. There is no behaviour to test. The check is that the project still compiles, including XAML compilation. I will also confirm by eye that the null guards, the carousel wrap-around condition and the exception handling read the same as before.